Several test classes, among them the missions, inventory, settings and guild tests, each carry their own private copy of the same "wait until the screen shows this text" helper. The copies run the game loop until the dumped screen contains a string, with a 30-second limit. The duplication means the timeout and behaviour can drift between classes, and every new test class has to paste the helper again. I want one shared way for any test to wait for text to appear on the game screen. The tests themselves should keep checking exactly what they check today.

Right now each test class defines a private static `Shows(string)` that calls `TestGame.RunUntil(() => TestGame.Screen().Contains(strText), ...)` with a 30-second limit. The missions and settings copies pass `30f`. The inventory and guild copies pass `30`, which is an int and probably converts to the same float parameter. So the helpers behave alike, but they are separate pieces of code. Someone could change one copy's timeout or condition without noticing the others. The guild class also has a `Label` helper, but that one is specific to how it builds paths, so it stays where it is.

The root of the problem is that `TestGame` already owns the primitives the helper is built from, `RunUntil` and `Screen`. The composition of the two, however, lives in each consumer. Every one of these classes asks the same question: run the loop until the screen dump contains the text, or give up after 30 seconds. That question belongs next to `RunUntil` and `Screen`, so I'm adding a public static `Shows(string)` on `TestGame` with the same body and the same 30-second limit. Then every call site becomes `TestGame.Shows(...)`.

I did consider an alternative: keep the local helpers and have each one forward to a shared one. That would leave the call sites alone but keep the dead wrappers around, which defeats the point. I also considered a shared base class for the test fixtures, but these classes don't appear to share a base and are xUnit classes with `[Fact]` methods. A static method on `TestGame` fits the pattern already used for `TestGame.Screen()`, `TestGame.EnterTown` and `TestGame.m_strTownOK`.

One edge case is the timeout literal. I'll write it as `30f` on the shared method so it is clearly the float seconds value `RunUntil` takes. Since all four copies used 30, no test's waiting budget changes. Another edge case is that some assertions right after a `Shows` call still use `Assert.Contains(..., TestGame.Screen())` on a fresh dump. They rely on `Shows` having already pumped frames until the expected state appeared, and the shared version keeps that behaviour exactly. In the missions tests the `m_strMessage` constant keeps its trailing double space and is unaffected. Removing the local helper does leave a blank line where it sat; that is harmless.

Beyond the four classes touched here, other test files probably have their own copies too. I should search the project for `static bool Shows(` and convert every one, or the duplication simply survives elsewhere. I also need to check that no class defines a `Shows` with a different signature or a different timeout. If one did, switching it over would quietly change its behaviour, and I'd want to keep that one deliberately distinct or give it an explicit parameter.

For verification, this is a pure refactor. The existing missions, inventory, settings and guild tests should all still pass with identical assertions. They exercise the daily attendance reward message, the mission reward and progress rows, equipping and selling, lock and unlock messages, the settings potion level round trip, and guild creation and membership. If any of them now times out or fails, the shared helper differs from the local ones. No new test is strictly needed. At most, a small check could confirm that `TestGame.Shows` returns false for text that never appears, which would pin down that the limit is respected rather than looping forever.